The rummy table page still builds its offline overlay from the Cocossharp table's CSTNoInternetView and imports the Cocossharp Contents and EffectAnimation namespaces. The rummy table should use the shared no-internet view from the common pages instead, so it stops depending on Cocossharp table internals.

The page's setup code creates NoInterNetConnectionView as a CSTNoInternetView. It is hidden at first (IsVisible false) and fills the layout with FillAndExpand. To reach that type, the file imports CallaLio.Views.CocossharpGameTable.Contents and EffectAnimation. Those imports probably exist only for this one overlay. The page's field for the overlay is now declared as NoInternetView, the type from CallaLio.Views.CommanPages, so constructing the Cocossharp type would no longer match the field. I will construct NoInternetView, add the CommanPages using, and drop the two Cocossharp imports. I will keep the POPUPPAGES import, because the popups still come from there.

Other partial files of RummyGameTableView are trimming stale usings the same way, and one handler is being renamed to OnReserveAction. I still need to check that nothing left in this file uses a type from the removed namespaces. I also need to check that NoInternetView accepts the same property initialisers. A test should confirm the overlay starts hidden, still fills the grid, and appears when the connection drops.